When a document is sent to the e-Deklaracje gateway, signed or unsigned, the caller gets the parsed response plus a Base64 copy of the raw reply envelope. That copy is taken only after the reply body has already been read, so it does not reliably hold the real response and may fail outright. The Base64 text should faithfully hold the full envelope the gateway sent back, because it is what users keep and inspect when a submission goes wrong. The service contract declarations, now mixed in with the calling code, should also sit apart from it.

Both send paths work the same way. `SendDocument` and `SendUnsignDocument` call the channel and get back a WCF `Message`. They call `GetBody<T>()` on it to build `SendDocumentResponse` or `SendUnsignDocumentResponse`, then call `receiveMessage.ToString()` on that same message and UTF-8/Base64-encode the result into the `ResponseB64` out parameter. In `SendDocument`, `GateService.OpInfo` is updated between the steps so a failure can be traced to one of them.

The trouble is that a WCF `Message` can be consumed only once. After `GetBody` runs, the message is in the read state. Calling `ToString()` then does not give back the body the gateway sent. Depending on how the reply was delivered, the result may be a placeholder or an exception. So `ResponseB64`, the part users rely on for diagnosis and archiving, is not the real envelope. Swapping the two calls does not help, because either one would then spoil the other.

The standard way out is to buffer the reply once with `CreateBufferedCopy` and call `CreateMessage()` on the buffer for each consumer. One fresh message feeds `GetBody`, and another fresh message feeds `ToString()`. Each reader then sees an unread message with the full body. The other option is to serialise the envelope to a string first and parse the typed body from that text by hand. That would mean writing XML deserialisation myself and dropping the `XmlSerializerFormat` behaviour the contract already gives. I'm using `int.MaxValue` as the buffer limit because I have no basis for a smaller cap: replies are held in memory in full, and truncating the diagnostic copy would defeat its purpose. `RequestUpo` is not part of this change. It probably reads its reply in a similar way, so I still need to check whether it reads the same message twice and needs the same treatment.

Separately, this file holds the `Service Contract` region with `IGateServiceProxy` and `IGateService`, and the UBD file holds `IUslugiUBDProxy` and `IUslugiUBD` in the same way. I'm taking both regions out of these files so the contracts live in one place apart from the proxy code. The channel in this file still calls `service.SendDocument`, `SendUnsignDocument` and `RequestUpo`. That means the declarations must survive elsewhere with exactly the same attributes, namespaces, actions and `Name` values, or the wire format changes silently. I have to make sure they reappear unchanged in the project and that the build still resolves them.

Edge cases: if the gateway returns a fault, `GetBody` on the first copy will still behave as it did before. The buffering itself adds nothing there except that the whole fault body is now held in memory first. I keep the `OpInfo` markers where they are, so error reports still name the failing step.

For tests, the real check would be that the decoded `ResponseB64` holds the actual response element and not a placeholder, and that the typed result is still filled in. That needs a fake channel returning a canned `Message`, which is more setup than the project has now. What can be pinned down cheaply is `GateService.ProcessXML`. It should write `cmdstatus="failed"` with a clear `error` for unparseable input, for an unknown command, and for a missing address. Those checks at least guard the command handling around the send paths while I rearrange the contracts.